When a set temperature is shown in Fahrenheit but stepped in Celsius, pressing Up or Down next to a skipped Celsius value can push the value past Minimum or Maximum. In BuAu temperature mode, the Fahrenheit value shown also comes from the wrong conversion table. Stepping should stay within range and use the table that matches the mode.

In this stepping path, the control adds the increment to `check` and may add it a second time to jump over a Celsius value that has no distinct Fahrenheit reading. It then assigns `this.Value = check` without checking the range again. That write can fall outside Minimum..Maximum, which probably throws or clamps, depending on how Value is set. It then recomputes `viewPaceFTemp` with `SearchFTempMethod.SearchFTemp` every time, ignoring `viewIsBuAuTemp`, even though OnValueChanged uses that flag to pick the table. I will wrap the assignment in a bounds check so an out-of-range step is simply dropped and the value stays where it is. Clamping to the limit would land on the skipped value, which is exactly what the skip is meant to avoid. Inside that guard, the Fahrenheit value comes from `SearchTempMethodHW.SearchFTemp` when `viewIsBuAuTemp` is set, and from the old call otherwise. I will also update the property comment, since the flag now matters in stepping generally.

The other temperature up-down control has the same stepping and conversion logic and needs the same bounds check and table choice. A test should use Maximum 28, Minimum 17, Increment 0.5, Fahrenheit display with Celsius stepping, and Value 27.5. It should press Up and assert that the value stays at 27.5.